When native code calls through the ABI of a C#-implemented IInternalCreateVisual, reading the CreateInternalVisualHandler property does not work. The vtable this projection builds has no entry for the property getter, so only the setter is usable. Other interfaces in the same namespace have the same gap. The getter slot needs to be filled so that native callers can read the handler back from a managed implementation.

The static constructor allocates vtable memory sized for IInspectable plus two extra entries. It copies the IInspectable slots and then writes only slot 7, which is Do_Abi_put_CreateInternalVisualHandler_1. Slot 6, the getter, is never assigned, so it holds whatever the allocation left there. A native caller that reads the property goes through an empty slot. The numbering already expects a getter at index 0, because the setter carries the _1 suffix. The fix is to add Do_Abi_get_CreateInternalVisualHandler_0 and store it in slot 6. I will shape it like the other UnmanagedCallersOnly stubs. It zeroes the out pointer first, looks up the managed object with ComWrappersSupport.FindObject<IInternalCreateVisual>, reads CreateInternalVisualHandler, and marshals the delegate with the ABI CreateInternalVisualDelegate.FromManaged. An exception is turned into an HRESULT through ExceptionHelpers. A null handler should come out as a null pointer, which is probably how FromManaged handles it, and zeroing *value first means nothing stale is left behind if the call fails.

The same missing-getter pattern shows up in IFocusVisual, ICaretVisual and IInternalCompositionRootView. IVisual is missing GetAt and get_Comment. Those need matching entries, with interface results marshalled through MarshalInterface. A test should implement IInternalCreateVisual in C#, set a handler, read it back through the ABI, and confirm it is the same delegate. It should also check that a null handler reads back as null.